Every program built on the shared DAM application base has to wire up the catalog paths, ignore paths, event mediator, plug-in and performance-profiling services itself. If one forgets, resolution fails at start-up. These registrations should come from the shared base so each program only adds its own types.

The shared injection model currently has a constructor that passes everything to its parent, but no InitIOC override. Helpers such as GetPathsProvider, GetCatalogPathsProvider, GetIgnorePathsProvider and GetEventMediatorContainer, and the InitPluginTypes and InitPerfomanceTypes steps, are probably defined nearby but never called from container setup here. I will override InitIOC and call base.InitIOC first. Then I register IDAMPathsProvider, IDAMCatalogPathsProvider, IIgnorePathsProvider and IEventMediatorContainer as factories over those helpers, and run the plug-in and performance steps.

GetPathsProvider apparently returns a broader type, so I cast its result to IDAMPathsProvider. IDAMCatalogPathsProvider is probably ambiguous with the Core.Providers import, so I pin it to the Infrastructure.Interfaces one with a using alias. Derived models such as L4InjectionModel call base.InitIOC before their own registrations, so they can still override these. A test should build a derived model and check that each of the four interfaces resolves, including the factory-built paths provider.